When a profile save fails a check, such as a blank city or an expected family contribution over the limit, the user sees nothing. The save silently does not happen, and the failure is only logged and sent to crash reporting. The check's own message should appear in an "Error!" alert with an Ok button, and nothing should be saved. Real failures should still reach crash reporting.

Both `Update` methods (the account and family side) call `Validate`, which throws `ValidateException`. Today that falls into the general `catch (Exception)`, which logs and reports it and shows no message. I will add a `catch (ValidateException)` ahead of the general catch in each method and pass `ex.Message` to `DialogService.Alert` titled "Error!" with "Ok". It has to come first, or the compiler rejects it because the broader catch already covers it. Other failures still reach the general handler and the crash reporter.

This breaks the test that proved the crash-report path with a family contribution of 400000. That value no longer reaches the reporter, so the test needs a failure that still lands in the general catch. I'll type a single space into "Email Address" on the account tab. It probably gets past `Validate` and is refused by the server, so I'll expect a `RestResponseException` in the log. Before typing I'll wait until the profile shows the signed-up email, so the page is loaded. Separately, a test should pin down that the alert text appears and the stored value stays unchanged, for both city and contribution.